The predefined date-range filters give wrong spans. "Last 30 days" ends yesterday and covers only 29 days, so today's records are missing. The aging buckets "30–90 days ago", "90–180 days" and "180–360 days" also leave single-day gaps at day 30, 90 and 180, so records from those days fall into no bucket. "Last 30 days" should be the 30 days up to and including today, and the aging buckets should join without gaps.

Right now `Last30Days` sets `DateTo` to `todayDate.AddDays(-1)` and `DateFrom` to `todayDate.AddDays(-29)`. That is 29 days and leaves out today. The existing comment says this matches `LessThan30DaysAgo`, but a user picking "last 30 days" expects today in the list and 30 days in total. The fix is to end the range at `todayDate` and keep the start at day 29 back, which gives 30 days including today. The aging buckets have a similar off-by-one. `From30To90DaysAgo` ends at day 31, `From90To180Days` at day 91 and `From180To360Days` at day 181, while their starts are days 89, 179 and 359. So days 30, 90 and 180 belong to no bucket, and the comment even records those gaps. I move each end one day closer to today, to days 30, 90 and 180, and leave the starts as they are. The buckets then run 30–89, 90–179 and 180–359.

I still need to look at how `LessThan30DaysAgo` and `MoreThan360DaysAgo` are bounded. The first should end at day 29 and the second should start at day 360, or else there will be an overlap or a gap at the edges. Tests should fix a known "today" and assert the exact `DateFrom`/`DateTo` for each enum value. They should also check that day 30, 90 and 180 each fall into exactly one bucket, and that today falls into `Last30Days`.